The run-current labels for each motor are formatted in two separate places: the periodic monitor update and the handler that reads a single motor's current. The 0.007 A scaling and "0.00 A" format are copied in both. The display should come from one place, so both paths stay consistent when the scaling or format changes.

Right now the monitor loop reads AvgCurrent for each motor from the MON_CURRENT offset. When bShowGearCurrents is set, it writes lblRunCurrent[m].Text from mt.AvgCurrent * 0.007 with "0.00" plus " A". The single-motor read path stores r.makeint(2) into conf.motors.motors[m].AvgCurrent and then builds the same string inline. This is duplicated conversion logic. The 0.007 factor is the controller's current step, and nothing names or documents it.

I'll pull the formatting into a small helper, ShowRunCurrent(m), that reads AvgCurrent from conf.motors.motors and sets the label. I'll add a doc comment noting that the controller counts in 0.007 A steps. In the monitor loop, mt is conf.motors.motors[m], and AvgCurrent is assigned just before the call, so the helper sees the same value. The bShowGearCurrents guard stays where it is, at the call site. A test should check that both paths produce identical label text for a given raw count.